When an orbital entry drops below the bellyflop arm Mach while still above the atmosphere, it starts solving the bellyflop in the vacuum. It may even hand over there, with a bearing to the site taken before reaching the air. The bellyflop should begin solving only once the vehicle is inside the atmosphere.

Right now the entry controller arms the bellyflop solve on two conditions: the flip is set (f.State.EntryFlip) and the entry Mach is at or below OrbitalEntryBellyflopArmMach. Nothing checks altitude. A vehicle coasting in from 100 km at Mach 8 is already under the arm Mach in the vacuum, so SolveBellyflop spins up a worker. It can then take over with a plan and bearing fixed before the air does anything. I'll add a third condition: altitude must be below the parent's physical atmosphere height. That gate belongs on the arm check itself and not inside SolveBellyflop, because I want no background worker at all until we're in the air.

The null-forgiving call on GetPhysicalAtmosphere assumes the body has an atmosphere. That is probably fine on an entry path, but it's worth checking. The normal Mach/plan handover stays as it is. The test should start the vehicle falling from 100 km at 2.8 km/s, take the first entry answer, and assert two things: Mach is already below the arm Mach, and Entry.Bellyflop.Worker is still null.